The A270 test, which types a balance for 現金 and 消耗品費 into the table and registers it with F12, does not reflect what the screen does. Registering brings up a confirmation, "取引合計入力: 伝票を登録しますか？", but the test expects no dialogs at all. Its check of the stored slip only compares sums of account ids and amounts, so a wrong split across lines could still pass. The test should accept the confirmation, assert its exact text, verify each stored line, and close the form cleanly.

Right now the test runs the typing and the save command inside Part001Tests.AnswerDialogs, prints whatever dialogs come up, and then asserts that the list is empty. Registration in A270 asks the user to confirm, "取引合計入力: 伝票を登録しますか？", so the empty-list assertion is wrong. The save probably also depends on that question being answered yes. AnswerDialogs may not answer yes. Part004AllocTests.AnswerYes is the helper other tests use for confirmations like this, so I'll switch to it and assert the exact dialog list, one entry with that text. The Console.WriteLine was only there for diagnosis and goes.

The stored-slip check compares four sums: DrKmkId, CrKmkId, DrMoney and CrMoney, expecting 10, 11, 5000 and 5000. That would also pass if both accounts ended up on one line, or if amounts moved between lines in a way that kept the totals. I'll project each line of DataList into a string "dr/cr drMoney/crMoney" and compare it to the expected two lines. Line one is 現金 (10) on the debit side with 5000. Line two is 消耗品費 (11) on the credit side with 5000. Formatting the decimals with "0" keeps the strings clean. This also pins the line order, which I'm assuming matches the table rows. If it doesn't, the assertion will show that.

For cleanup, the finally block reaches into N310Tests through reflection to call a private static Close. That couples this test to another test class's internals for no real benefit. form.Dispose() is enough here, and the test already checks form.IsDisposed elsewhere. I'll also extend the doc comment to mention that the F12 confirmation gets answered.